When the phone has no network, or the Firebase database can't be reached, the word list screen crashes. This happens when it loads the list and when the user adds, saves or deletes a word. The main search screen fails the same way when it loads words on start. Instead, the app should stay open and show a short toast with the error message, such as "No network", and leave the screen as it is. People often use a dictionary app offline or on a poor connection, so a crash there is a bad experience.

In this activity, LoadData, DeleteUser, UpdateUser and CreateUser each create a FirebaseClient and await a call on the "users" child. That call is OnceAsync, DeleteAsync, PutAsync twice, or PostAsync, and none of them has any error handling. These are all async void methods, so a failed request throws out of a method with no awaiting caller, and that takes the process down. The fix is to wrap each Firebase call in a try/catch. The catch shows Toast.MakeText with e.Message and then returns.

The return matters. Without it, the write methods would go on to call LoadData, which would hit the same failure and show a second toast. It would also run a refresh that can't succeed. In UpdateUser, I put both PutAsync calls inside one try, so a failure on "Word" skips the "character" write. In LoadData, I declare items before the try as IReadOnlyCollection<FirebaseObject<Account>>, so the code after it can still use items.Count. I prefer this local handling to a global unhandled-exception hook. It keeps the current list on screen and puts a message next to the action that failed.

FirebaseURL reads the FIREBASE_URL environment variable. I am qualifying that call as System.Environment, because a bare Environment is probably ambiguous with, or resolves to, the Android Environment class in this project. The main activity needs the same guarded load. Unlike here, it should not return early, because it still has to set up the AutoCompleteTextView adapter and the ad banner, so it can carry on with an empty list. Tests should switch the phone offline and check two things. First, an add, save and delete sequence on this screen ends with the error toast. Second, reopening the main screen shows the toast and does not crash.